The home screen's top-right toolbar has link and PDF export buttons, but no end-to-end tests cover them. Nothing checks that choosing a beam design and tapping link brings up a share sheet whose link, when fetched from the design portal, returns that same design. Nothing checks the same for a frame design and its members. Nothing checks that PDF saves the portal's PDF under the design's title with the length in the design's own units, or that a stopped portal shows the app's "server could not be reached" message and no share sheet. These paths need tests so regressions are caught.

Today the `card` helper in these toolbar tests looks up the single `CardListView` on the home screen and indexes its `Cells` by the position of the tuple `("beam-analysis", id)` in `Rows`. It casts the result to `DesignCardCellView`. The design type is fixed to beam analysis, so this helper cannot reach a frame design card. That is the first thing blocking the new tests I want.

Rather than widen the lookup here, I'll reuse `HomeScreenTests.reach`, which probably already resolves a card by type and id and returns a `PortableCellView`. I need to confirm that its signature takes the list, a type string and an id, and that it is accessible from this class. Using it keeps both test classes finding cards the same way. `card` then takes a type argument and returns `PortableCellView`. The one existing caller, the delete-then-import test, gets "beam-analysis" added. It still reaches `children.OfType<RoundButtonUIViewEx>()`, so I must check that `PortableCellView` exposes `children` the same way.

For the link test, I select the stored beam's card and tap `exportLinkButton`. Then I wait for a `UIActivityViewController` to be presented on `navigation`. I pull the one activity item, treat it as a `UIActivityItemSource` and ask it for its item. The link should start with the portal's url followed by "/oauth1/launch?beam-analysis=". Fetching that link over HTTP should return a `DesignFilesPackage` whose `beam_design` has the same id, the title "Deck joist", and a length of 10 in feet. That proves the link really opens the chosen design, not just that a sheet appeared.

The frame test needs its own fixture. It stores a `FrameDesignFile` with two nodes and one connection through `user_context.daos["frame-design"]`. It then sets `Configuration.Current` to point at the test portal, since `startWithBeamStored` probably does that for the beam case. The package fetched from the link should carry the frame with 2 nodes and one entry in `frame_beams`, which shows that members travel with the shared link. I delete the stored frame at the end so other tests don't see it. That cleanup only runs if the asserts pass, which is acceptable for now. The new file types need a using for `frame.view.editor.view`.

For PDF, tapping `exportPdfButton` pushes a `UIDocumentViewController`. I fire its left bar button's private `Clicked` handler through reflection with the existing `hidden` flags, then pop the controller. I read the static `documentControllerRef` field on `NativeIosSaveFileDialog` to get the saved file. Its name should be "Deck joist.pdf". Read as Latin1, its bytes should contain the title and "Length: 10 ft" as text-show operators, which pins that the length keeps the design's own units.

Last is the failure path. I dispose the portal before tapping link. I expect a visible alert whose message starts with "The server could not be reached", and no presented view controller, so no half-built share sheet. Then I dismiss the alert so it doesn't leak into later tests. Polling through `waitFor` covers the asynchronous network calls in every case.